Across the codebase, enums use `None` as their "no value" placeholder. The convention now is `Undefined`. `ImportantPersonType` is among the enums being moved. `BaseNPC`'s checks for "not an important person" have to compare against the new placeholder so that titles and importance checks keep behaving correctly.

Right now `BaseNPC.GetFullNameWithTitle` returns the plain `GetFullName()` when `importantPersonType` equals `ImportantPersonType.None`. `IsImportantPerson` returns true whenever the type differs from `None`. Other code already treats `ImportantPersonType.Undefined` as the "unassigned" value. The population book, for example, passes `Undefined` to `AssignImportantPerson` when it clears a role. As long as the enum also keeps `None`, the two sentinels can disagree. An NPC cleared to `Undefined` would then count as important and would get a title lookup.

The project-wide move from `None` to `Undefined` across many enums removes that split, and I'm following the same pattern here. Both comparisons in `BaseNPC` switch to `Undefined`. I'm not adding a check for both values, because that would keep the ambiguity alive. I still need to check `IsImportantPersonWithPrivileges` and any other `ImportantPersonType.None` use elsewhere. Serialized saves that store the old value also need a look, in case the numeric values shift. A test should confirm that an NPC with type `Undefined` reports `IsImportantPerson()` as false and gets its untitled full name.